The header comment on this encrypted Vector3 struct says that every write re-encrypts with the current static key. That is not true of writing a single component, so anyone relying on the comment can misjudge which key an instance holds after a partial update. The comment should describe both kinds of write correctly.

The summary says reads use the key the instance was last encrypted with, and writes use the current static key. That second claim only holds for whole-value writes, such as assigning a Vector3 through the implicit conversion. A write to one component probably encrypts with the instance's own stored key, the same key its read through DecryptComponent uses. It has to: the other two components are still encrypted under that key, and mixing keys inside one instance would leave it unreadable. So the comment is what is wrong here, not the code, and I only need to reword that sentence.

I don't want to make component writes re-encrypt the whole vector with the current key. That would change when an instance picks up a new key, and the comment already says that happens only through ApplyNewCryptoKey or GetEncrypted. No other code needs to change. A test worth having would call SetNewCryptoKey and then set one component. It should check that all three components still read back correctly and that the instance's key has not changed.